When the hero dies and I tap to continue, a second tap during the fade-out reloads the level again and hooks the transition-finished handler again. The handler then runs more than once per death. One tap should restart the level cleanly, and taps during the fade should be ignored.

In the dead state, GameScreen checks only IsMouseLeftButtonClicked. On a click it calls LevelManager.Instance.LoadLevel, subscribes GameScreen_TransitionFinished to TransitionFinished, and calls Deactivate. Deactivate only starts the fade when the screen is Active, so after the first tap the screen is already Deactivating. Nothing stops a second tap from reloading the level and adding the handler again. The invocation list grows, and the paused switch and fade-in would run twice.

I could unsubscribe before subscribing, or keep a flag. It is simpler to require ScreenState == ScreenStates.Active in the same condition. That ties the response to the state Deactivate already relies on, so the level loads and the handler hooks up exactly once per fade. A test should tap twice in the dead state and assert that TransitionFinished has a single invocation. It should then check that after the fade the screen reaches paused with the level time reset.